The web service tests still identify the game as "SolaSim" whenever they talk to the service: when recording plays, posting to and reading the leaderboard, loading a level and counting levels. The game now goes by "Sandbox", and the tests should use that name throughout. Otherwise they exercise a game identity the project no longer uses, and they can pass or fail for reasons unrelated to the client code. The expected behaviour stays the same: repeat plays keep one record, scores come back best-first with ranks, level objects spawn, and the Maze level count is 2.

Every service call in these tests passes the game name as a plain string literal, "SolaSim", next to literals for the level and board names such as "Maze" and "Race". These include PostPlayed, postToLeaderBoard, getLeaderBoard, getLevel and CountLevel. The rest of the project is moving to "Sandbox" as the game's identity. The sibling SandboxTests check of the splash screen is also moving off the "ValtaLin presents" credit to the "(07/10/2012)" text. So the web service tests are the remaining place still speaking for the old name. Whatever the Service fixture serves is probably keyed by game name, so the fixture's data for "Sandbox" still needs a look to confirm it has two Maze levels and the expected spawn layout.

I'm replacing the literal in place rather than pulling it into a shared constant. The neighbouring arguments are all inline literals, and a one-off constant would stand out more than it helps. What matters is consistency inside each test, because several assertions compare two calls. In the repeat-play test, the second and third PostPlayed for "ann" on "Maze" must carry the same game name, or the assertion that they return the same record would be comparing two different keys. The leaderboard test posts three scores and then reads them back, so the post and the get must agree on "Sandbox". Otherwise the read returns nothing rather than "bob\ncat\nann…". The "&Year=2026" extra and the score values stay as they are.

The tests should keep pinning down the same behaviour under the new name. The first PostPlayed response yields a record of "0" and the later one yields a non-zero record. A repeat play returns that same non-zero record. Scores come back ordered 30, 20, 10 with ranks 1–3. getLevel spawns the clone objects after a few frames. CountLevel sets iNumberOfLevels to 2 for "Sandbox"/"Maze".